The client no longer keeps device info until the first phone is connected, so it can be empty. Building the device key set and the business print info before any phone is attached must still work, without failing on missing device info.

Both places in this class read velrinixClient.CurMobileInfo into a local once and then take every value from that snapshot. That was fine while the client created a blank VelrinixMobileInfo in its setup. The client now creates it lazily when the first phone attaches, so GetMobileStatus sees none before that. Here, any read through curMobileInfo would then throw on a null reference. This affects the key-building method and the method that deserializes the items JSON into a BusinessInfo.

I could guard each property access separately, but that scatters null checks across every platform branch and the common part. It also risks a key being skipped or added twice, and Dictionary.Add throws on a duplicate. Falling back to a fresh, empty VelrinixMobileInfo at the single read keeps one snapshot and leaves the key flow alone. I still need to check whether any later code calls methods on the empty object's string fields, which are probably null. A test should call both methods with CurMobileInfo null and expect no exception. It should also confirm that the results are unchanged once a phone is attached.